When a level is uploaded from the editor and its server copy is played, exiting back to the editor shows stale or empty content instead of the level just built. The editor should come back with the uploaded work intact and still named as before.

After a successful upload, the code sets fromTheWeb, keeps the local name in oldCurrentLevelName, and points currentLevelName at the server copy under user_levels so it can be played. The comment promises a return to the editor, but the editor probably rebuilds its scene from the "TestTrial" level on the way back. Nothing here writes the current work there first, so whatever TestTrial last held comes back instead.

The fix is to briefly set currentLevelName to "TestTrial", call Save(), and only then switch to the server URL. This reuses the existing save path rather than adding a separate write. Save() must run before the name changes to the URL, or it would target the wrong level. A test should start from a TestTrial holding something else, such as an empty level, then upload, play to the door and exit. It should check that the editor scene has loaded, that it holds exactly one Door, and that currentLevelName is back to the local name.